The main menu script is hard to read because of redundant noise: casts and multiply-by-1.0 tricks around screen-size division, `ToString()` calls on values that are already strings, needless parentheses, and going through `.transform` on something that is already a transform. The same clutter, such as `== true` comparisons and over-qualified enum names, appears in other scripts. I want this tidied up so the intent of each line is obvious and reviews are easier. Menu layout, background scaling, ad-dialog timing, and language selection and saving must behave exactly as they do now.

The menu code spells out simple operations with extra ceremony. The aspect ratio is computed as `((float)Screen.width*1.0f)/((float)Screen.height*1.0f)`. The background width multiplies by `1.0f` to force float division. The ad-notification backdating subtracts `(7)` in parentheses. The snap-to-chapter code writes `chaptersHolder.transform.localPosition`. The language code calls `ToString()` on `Localization.language` and on the entries of `Localization.knownLanguages`, and even reassigns `language = language.ToString()` right after reading it into a `string`. None of this changes what the code does. It only makes a reader stop and wonder whether it matters.

The float cases need care, because the reason for the original noise was to avoid integer division. A single cast is enough: `(float)Screen.width/Screen.height` promotes the int divisor, so the 4:3 and 16:9 offsets described in the comments still come out the same. For the background width I write `backGroundTransform.localScale.y*Screen.width/Screen.height`. This evaluates left to right, float times int and then divided by int, so it stays a float operation. The order of operations stays (y*w)/h, because the original parentheses only grouped w*1.0f, so the result is identical.

For `chaptersHolder`, dropping `.transform` only works if the field is already a `Transform`. Calling `.transform` on a Transform returns itself, so accessing `localPosition` directly is equivalent. I check the field's declared type before relying on this. For the language code, `Localization.language` is assigned into a `string` and now goes straight into `PlayerPrefs.SetString`, so it is a string. `knownLanguages` is probably a string array, and I confirm that. If it held some other type, `Equals` would fall back to object equality and the comparison would quietly stop matching. The cycling logic is unchanged: it still compares against the value captured before the loop and wraps from the last language to the first.

Since the point is consistency, I apply the same cleanup in the neighbouring scripts. I drop `== true` on `playingForTheFirstTime`, `levelWin` and `SystemInfo.supportsGyroscope`. I remove the redundant cast in the loading screen's aspect computation. Inside `CheckPoint` I refer to `CheckPointType` unqualified. None of these touch behaviour. I leave the actual logic alone, including the duplicated `interstitialCounter++`, because changing it is outside a readability pass.

For verification, the behaviour should be pinned rather than the text. At a 4:3 screen the level spacing should still be 164 and the loading offset 0.22. Background width should still equal its height times the screen aspect. Pressing the language button on the last known language should wrap to the first, and the saved `Language` preference should hold the same string as before. A saved language that matches a known entry should still be picked up on startup.